When the cycle count entered in the timelapse settings makes the total time go negative (an overflow or a negative value), the code is meant to reject the entry and keep the old settings. Instead it recomputes the interval from the corrupted negative total, which leaves a wrong interval and total behind. A rejected entry should leave cycle, interval and total exactly as they were.

In the cycle-count handler, after parsing txtnCycle, the code updates m_Interval and m_TotalTime differently depending on whether m_LastTimeType is TotalTime. If the resulting m_TotalTime is negative, it reverts cycle to m_TimelapseInfo.m_Cycle, but then it derives the interval by dividing that same negative total by the cycle. It clamps the interval up to 60 when it is below 60, rounds it down to a multiple of 60, and rebuilds the total. So the "revert" is built from bad data. A negative quotient always gets clamped to 60, which means the interval ends up as 60 and the total becomes 60 times the old cycle. That does not match the user's earlier settings.

I want to capture m_Interval and m_TotalTime in locals before either branch changes them, and restore those values in the negative case. I prefer this to a fixed recompute because the old pair is already known to be valid, so recomputing from it would only add rounding risk. bAppended still goes false. A test should enter a cycle count large enough to overflow the total and check that cycle, interval and total all match their prior values afterwards, in both the TotalTime and interval modes.